Event subscriptions across the rewind UI and camera/recording commands wrap each handler in an explicit `new System.Action<...>(...)`. This is noisy and inconsistent with neighbouring lines that already use bare method groups. Make the subscription code uniform and easier to read, with no change in behaviour.

Right now RewindMenuController subscribes to and unsubscribes from GameStateRecorder.Instance.StateChanged by building a fresh System.Action<GameStateRecorder.RecorderState> around HandleStateChanged. Unsubscribing with a separately built delegate still works, because delegate equality compares target and method, and the MoveRecordingCommand comment already says this. So nothing is broken. The explicit construction is just clutter, and it clashes with places like DisconnectCameraTargetCommand's `StateChanged += OnStateChange`, which already use method-group syntax. I'll switch to method groups. The compiler builds the same delegate type implicitly, so the meaning stays identical.

The unsubscribe comment still holds: removing a handler that was never added does nothing. The same cleanup needs to go into ShowElementWithGameRecorderState, GameRewindSliderBinding, RewindOnDemandAnimationController and the camera and recording commands. That covers both `+=` and `-=` so each pair stays matched, including ButtonCancel, which reuses HandleButtonUp. A test should check that after OnDestroy a StateChanged raise no longer reaches the handler.